The QR login tests don't drive the scan and confirm dialogs the way a user does. They open the scan dialog straight from code, with the main page as its return target, and they call the dialogs' handler methods directly. So a tool entry, button or tip that isn't wired up in the UI would still pass. The tests should reach the scan dialog from its tool on the secret tool page and press the real controls. They should also check that the swipe tip's hide button works and that the passport strip moves when another passport is picked.

Today `ShowScan` sets up the camera frame and queues two authorization replies. It then calls `AppMainScene.ShowDlg(QRCodeLoginDlg, null, AppMainDlg)`, which opens the dialog directly and fakes its return target. The rest of the file works the same way. The confirm test calls `confirm.BtnLoginConfirm()`, the stop-scan tip test calls `dlg.OnTouchStopScanTipPanel()`, and the passport rules test calls `BtnLeftClick()` and `BtnRightClick()`. The denied-camera test then asserts that dismissing the message lands on `AppMainDlg`, but only because that is the return target the test passed in itself.

This means the tests check the logic behind each control but never the controls themselves. If the `QRCodeLoginItem` entry under `tfCenterPanel` on the secret tool page stopped opening the dialog, every test would stay green. The same is true if `btnConfirm`, `btnLeft`, `btnRight` or the tip panel lost their listeners in the prefab. The neighbouring secret tool and safety check tests are moving to `TestApp.Click` on hierarchy paths for the same reason, so this file should follow suit.

I considered a smaller fix: keep `ShowDlg` and just pass `SecretToolMainDlg` as the return target. That still skips the tool entry, so it isn't enough. Instead `ShowScan` opens `SecretToolMainDlg`, clicks `tfCenterPanel/QRCodeLoginItem` on the shown `GuiSecretToolMainDlg`, advances a frame and returns the shown `GuiQRCodeLoginDlg`. Each direct handler call becomes a click on the matching path. The confirm button is `btnConfirm`, the tip is `ftStopScanTipPanel`, and the arrows are `btnLeft` and `btnRight`. The denied-camera assertion changes to expect `SecretToolMainDlg`, because that is now the page the dialog was really opened from.

There are a few things I need to check. The two authorization replies are queued before the secret tool page opens. I have to confirm that opening that page doesn't ask the camera status itself and use up a reply meant for the scan dialog. I expect it doesn't, but it needs a look. I also need to confirm that every path I click exists in the prefab hierarchy under those exact names. In the rules test, the swipe tip could sit over the strip. Hiding it first through `ftScrollTip/btnHide` keeps the later arrow clicks meaningful, and it tests the hide button itself. I will assert `ftScrollTip` is inactive afterwards.

The rules test also needs a check that the strip actually moves. After clicking `btnLeft` onto the invalid passport, `rtScrollContent.anchoredPosition.x` should be -600. I will place that assertion after the `ScanFrames(30)` call, so any animated slide has had frames to settle before the position is read. The existing checks stay as they are. The invalid panel shows, nothing is read while the invalid passport is picked, and after `btnRight` the code is read with `liam01` and then refused by the core.

Together these tests should pin down several things. The tool entry opens the scan dialog. A denied camera sends the user back to the secret tool page. The confirm button still raises the confirm GUI event and shows the wait message. Tapping the stop-scan tip hides it and resumes reading. The swipe tip hides on its button, and picking a passport both moves the strip and gates reading on that passport's validity.